The test for a simulated exam running out of time does not drive the program the way it really runs. It opens the quiz directly and pumps the message queue with DoEvents loops, so it passes even where the launched program may fail. Under Mono, the exam countdown probably never ticks when the program starts through frmBase, and the program's exit handling also looks off there. I want the time-up path proven through the program's own message loop: countdown, "time is up" notice, grading, results report, and a clean exit once the last window closes.

Today the time-up test calls OpenQuiz for a simulated exam and spins Application.DoEvents for about a second and a half. It then checks that the gauge reads "0:59", forces nSecondsCount to 1 through reflection, and pumps DoEvents again inside Dialogs.Answer until the quiz hides or five seconds pass. Because the test pumps the loop itself, it never runs the program as CMLaunch does: frmBase goes through Application.Run and opens frmUsers. The test therefore cannot see problems that only appear in that loop.

There are two such problems in frmBase under Mono. Its comment will state that Mono's message loop runs the program's timers only once the main form is loaded. frmBase creates its handle in SetVisibleCore but never shows itself, so it is probably never loaded, and the quiz timer probably never fires. I want SetVisibleCore to call OnCreateControl, which loads the form without showing it. Loading changes the exit rule, though. frmBase now counts as an open form, so Application_Idle must exit when OpenForms.Count is 1, not 0. Mono's Application.Exit also closes forms without raising their closing events, so removing the Idle handler belongs in a Disposed handler, not FormClosed.

For the test, I would rather not expose a hook in frmBase. Instead I will run Application.Run(New frmBase) on a dedicated STA thread, marked as a background thread so a hang cannot keep the test process alive. Dialogs.Answer wraps that call, so the message boxes raised on that thread are answered and recorded. An Application.Idle handler does the scripting. On the first idle, it sets bClosedFromSelection, closes the frmUsers that frmBase opened, sets the simulated mode, shows a new frmQuizzer, records intQuestCode and checks RadioButtonA. Later, once the quiz is disposed and no form is modal, it closes frmMain, the dashboard the quiz's end opened. A flag keeps it from closing frmMain twice. Waiting for no modal form matters because the results report shows as a modal "Form", and closing the dashboard under it would cut the run short.

The test thread starts the UI thread inside WithUpdateServer(""), probably so that startup does not reach a real update server. It polls until the quiz exists or the thread dies. After 1.5 seconds it reads lblTime through f.Invoke, because the label now belongs to another thread. The reflection write to nSecondsCount stays on the test thread; it is a plain field, and the next tick reads it. Then ui.Join with a 20-second bound must succeed. That only happens if Application.Run returns, meaning frmBase's idle check saw itself as the only form left and called Application.Exit. The old assertion that f is not visible goes away, because f is disposed by then and the thread ending covers it.

One edge case: if the UI thread dies before the quiz opens, f stays Nothing and the gauge read fails. That is acceptable as a failure, though not a pretty one. The Idle handler is removed once Run returns, so it does not leak into later tests that share the process.

The test should pin down the whole sequence. The gauge must read "0:59" after a second and a half, which proves the timer runs in the real loop. The dialogs seen must be exactly "Time is up. Your exam will now be graded." followed by "Form". Simulated_Pass_History must hold one row, and the answered question's User_Selection_Simulated entry must end in "|W". The loop must also exit on its own within the bound.